The variations and item specifics editing has several faults. Editing a specific that is already shown in the grid adds a second copy at the end instead of updating the existing entry. Reordering the variation names leaves the table's columns in the old order, because only the set of names is compared. When the names are unchanged, all variation rows are wiped, so the rows flagged as deleted are lost at once. Finally, the variations view throws when one of its specifics has no matching available specific. Each of these should behave sensibly instead.

Four separate spots need attention. First, the check that decides whether to rebuild the variations table compares `variationNamesInUseSaved` with `_variationNamesInUse` as a set: the counts must match and each saved name must appear somewhere in the list. The column layout follows the order of the names, so a reorder passes this check and the table keeps columns in the old order. I will compare the two lists by position. The counts are already checked first, so indexing `_variationNamesInUse` with a running position cannot go past its end. A reorder then sets `areSame` to false and goes through the existing rebuild path, which drops the rows.

Second, in the branch where the names match, the code calls `AddDeletedColumnAndMarkAllRowsAsDeleted()` and then deletes every row of `VariationsInUse` from the end down. That makes the marking pointless, because the marked rows are removed straight away. The intent, per the comment about rows that exist in the table but not in `ret`, is probably to keep the rows, let the loop over `ret` match or re-add combinations, and leave the rest flagged. So I will drop the delete loop. I still need to check that the code after the `ret` loop handles rows that are already present and does not duplicate them.

Third, after a specific is added or changed, `ProcessItemSpecifics(CISGrid, isdo, true)` always appends it to the grid, so editing a rendered specific produces a second copy. `_mapOfCISToRenderedUIElement` already tracks what is rendered. When it contains `isdo`, I will route to `RemoveValue(isdo)`, which should replace the existing element in its slot. I need to confirm that `RemoveValue` really re-renders in place rather than only removing. New specifics still append. Because ignoreIfChild is true, child specifics are still not added.

Fourth, in the variations view, `FindItemSpecificsDataObjectByName` can return null. The code then reads `IsInUseByVariations` on it, which throws a null reference. Skipping such names matches how the loop already skips specifics owned by item specifics.

Tests should cover these cases. A reordered but otherwise identical name list should rebuild the columns in the new order. With unchanged names, existing rows should survive and be flagged as deleted. Editing a rendered specific should leave a single entry in its original position. A missing specific in the variations view should be skipped without throwing.